The HVAC end-treatment type data layer still tags its update trigger with the old HVAC-prefixed revision subtype and saves in the stock-only update pass. It should use the consolidated revision subtypes and the shared dual update pass that the other HVAC data sets are moving to. Otherwise revisions and save ordering stay inconsistent across the layer.

In its constructor this class builds one DataLayerTrigger. The trigger fires on modified rows, calls dbo.HVAC_spEndTreatmentTypeTrgUpd keyed on EndTreatmentTypeGUID, and passes GEN_RevisionSubType.HVAC_EndTreatmentType. It then sets mUpdatePass to UpdatePassEnum.Stocks. The sibling HVAC classes (catalog, stock terminal and straight joins, part insulation links, stock transitions) are switching from a mix of per-table subtypes and assorted pass values (Stocks, Update2, TwoPass, Final, _3 and others) to broader subtypes and a single DualPass. This class would be the odd one out if left alone, and the old enum members are probably going away.

I'll point the trigger at GEN_RevisionSubType.EndTreatmentType and set the pass to DualPass. The procedure name, key column, Modified-only row state and mMayThrowFKErrorOnDelete stay unchanged. I still need to check that the enums define those members. A test should confirm that the constructed object reports DualPass and a trigger carrying EndTreatmentType.